When data rows are read by Id range, a corrected twin channel (for example P1_1) comes back empty for every row that has not been corrected yet. Callers want that twin to show the raw channel's value until a correction exists, so the corrected series stays complete.

ReadDataInclId builds its SELECT by quoting each requested column with Q and joining them. A corrected twin [ch_1] stays NULL until someone corrects it, so an uncorrected row reads as an empty corrected value. The fix belongs in the SQL and not in post-processing of the rows. An ISNULL of the twin over its base column, aliased back to the twin's name, keeps column order and names, and ToRows and the callers stay as they are. I'll put the column-list building in a small internal static helper so a test can call it without a database.

The substitution applies only when a column ends in "_1" and its base name, with the last two characters dropped, is also in the requested list. A lone twin, or a column that only happens to end in _1 without its base being asked for, is quoted unchanged. The test should fix the exact text for Id, P1, P1_1: Id and P1 plainly quoted, and P1_1 wrapped in ISNULL and aliased back to [P1_1].